The list box on FrmLastNumber has a cryptic name, qqq, and some callers use a different name, lbNumber. Callers that open the last-number and missing-number pickers should all reach the list through one clear, descriptive member name, so the code reads plainly and stays consistent.

In this file two handlers open FrmLastNumber. The first is labelled awrk.Text and shows the last numbers. The second is labelled awrc.Text and shows the missing numbers. Each binds its list by setting tmpForm.qqq.DataSource to alList, then calls ShowDialog. A picked number is applied only when awjf is set, and the last-number path sends it through AddNumber. The name qqq says nothing about what it holds, and another caller reaches the same list as lbNumber. So the form probably exposes its list box under a name that has drifted from what callers expect.

I'll rename the member on FrmLastNumber to ListBoxLastNumber and update every caller. That covers this file's two sites, the other forms, and the lbNumber callers. Leaving a qqq alias would keep the inconsistency, so every reference must move together or the build breaks. The setup of Text and the awjf/AddNumber handling stay as they are. No test is needed beyond a clean build. A quick check should confirm that both pickers still fill their list and return szNumber.